The contract that popup menus use to query their owner (a command bar, a context menu, or a parent menu) has a name that is unclear and says nothing about its role. Anyone reading UICommandBar's explicit implementations of FindForm, MousePoint, SelectedCommand, ChildMenu, ImageList and the rest has to go and find the declaration to learn what they are for. I want the contract to carry a name that states its purpose, used the same way by every implementer and consumer, with no change in how menus behave. That keeps the command bar code readable and easier to maintain.

Today UICommandBar lists JNSK among its interfaces, next to ICommandOwner, JNSY, IFormatStyleOwner and the others. It implements JNSK's members explicitly: FindForm, MousePoint, SelectedCommand, CanUseThemes, Commands, ChildMenu, ShowToolTips, ShowInfrequentItems, CommandManagerOwner, RealAnimation, Font, ImageList(UICommand), SmallImageSize, LargeImageSize, UseSmallImages and RealStyle. Together these are what a popup menu needs from whatever opened it. The menu asks for the owning form, the mouse point, the image sizes and lists, the visual style and animation, and whether tooltips and infrequent items should show. UIContextMenu and the internal menu control JNSCT implement the same contract. JNSCT also keeps a field of that type for its owner and takes one in its constructor.

The problem is only the name. JNSK tells a reader nothing. I plan to rename it to IPopupMenuOwner, because every member describes the owner of a popup menu. The "I" prefix also matches the neighbouring interfaces like ICommandOwner and IFormatStyleOwner.

I am doing a plain rename, and I am not merging these members into one of the other interfaces UICommandBar already carries. ICommandOwner and IFormatStyleOwner each have their own consumers, and UIContextMenu implements the popup-owner members without being a Control. Folding them into another contract would force unrelated implementers to pick up members they don't need. Keeping the contract separate and giving it a clear name does not alter any type relationship. I am also keeping every member as an explicit implementation. That keeps FindForm, Font and the others off UICommandBar's public surface, so Control.Font and Control.FindForm don't clash with the interface members of the same name. The bodies stay as they are. For example, ImageList(UICommand) still falls back to the small list in LargeIcons view when a command has no large list, and returns null as is in other views.

UICommandBar is a partial class, and several of its files repeat the full base list. Every one of those declarations has to switch from JNSK to the new name, or the build breaks once JNSK is gone. The same goes for UIContextMenu's declaration and its explicit members, and for JNSCT's declaration, its cao field, its constructor parameter and its explicit members. In JNSCT I am also replacing the JNSF alias with IJanusDropHostControl in the checks that compare a control's DropWindowHandle against a window handle. That lets me drop the using alias for JNSF from that file. I still need to search the rest of the project for any other JNSK or JNSF reference, such as casts, fields or parameters. Leftovers would stop the build, so the compiler will tell me, but designer or serialization code that refers to the type by name in a string needs a look by hand.

There is one edge to check. Explicit implementations are bound to the interface by name, so each one must switch along with the base list in the same change. A partial file that still says JNSK on one member would fail to compile rather than misbehave quietly, which is good.

For tests, I want to confirm by reflection that UICommandBar, UIContextMenu and JNSCT each implement the renamed interface and no longer expose any type called JNSK. I also want an end-to-end check that opening a popup from a command bar and from a context menu still works: correct image sizes, style, tooltips, and drop-down controls recognised by their DropWindowHandle. That shows the rename changed no behaviour.